In the Distinte code that handles opening entries, the analytic info read for the opening row under `RecuperaAnaComAperture` is held in a variable called `infoAnaliticaRigaApertura2`. The trailing "2" says nothing about what it holds. That makes it hard to tell apart from other analytic-info variables and easy to misread when maintaining the commessa analytics path. The wanted outcome is a name that states the value is the commessa-analytics info of the opening row. Behaviour must stay exactly the same. This is one of several readability clean-ups of numbered names across the project.

Inside the `RecuperaAnaComAperture` branch, the code builds a `MovimentiAnaliticiComDataLayer` and calls `GetInfoAnaliticaRigaApertura(idScadenzaApertura, rataApertura)`. It keeps the result, a `RigaMovimentoAnaliticoComCollegatoEntity`, in `infoAnaliticaRigaApertura2`. It then null-checks that value. When `rigaContabile.GeneraMovimentoAnaliticoCom` is set, it passes the value's `CodCommessa`, `CodSottoCommessa`, `ContoAnalitico` (or `codiceContoForzato` when `cliFor` is false), `CausaleAnalitica`, `CodLineaProdotto`, `CodUnitaBusiness` and `TipoMovimento` to `AddMovimentoAnaliticoCom`. The "2" suffix probably exists only to keep the name apart from a similar variable elsewhere in the method, perhaps a non-commessa counterpart, but the suffix does not say that.

I'll rename it to `infoAnaliticaComRigaApertura`. The "Com" matches the data layer and entity names, so the reader knows which analytic stream this belongs to. I'm keeping the local variable and not inlining the call, because the value is used many times in one argument list and needs a null guard first. Inlining would mean calling the data layer more than once. Before settling on the name, I need to check the rest of the method for an existing `infoAnaliticaComRigaApertura`, or anything close to it, so the rename doesn't shadow or clash with another name. Every use sits inside this block, so the rename stays local.

Nothing else has to change because of this rename. The other renames going on at the same time, such as `query2`, the numbered `primaNotaContabileEntity` clones and `property2`, are independent of it. No test needs to be written for the rename itself. A test of opening-entry distinte with commessa analytics enabled should still produce identical `AddMovimentoAnaliticoCom` arguments. The compiler catches any reference I miss.